iCade/joystick input does nothing today. The joy table is declared but never given any data, so presses cannot map to directions, to the select, back or menu actions, or to the on-screen buttons a screen requests. Joystick users need these controls to actually drive the game.

Right now `icade_joy_tbl` is only declared as a jagged array of longs and is never initialized here. Any lookup into it by data row, probably through `icade_joy_data_idx`, finds nothing to map. The companion arrays `icade_joy_act`, `icade_joy_act_chk` and `icade_joy_data_idx` are already sized at 12, so the per-button state exists but the table it indexes is empty. I'll give it a field initializer. Rows 0–3 hold the direction bits for buttons 0–3. Rows 4–10 hold the actions behind save slots 102–108: select, then the sentinel values -2 for back and -3 for menu. After those come two-element rows of on-screen button bits, picked by request type. A comment will record that layout, since the raw numbers are opaque.

An initializer keeps the data next to the declaration. Filling the table at runtime would spread it out. The negative sentinels must stay distinct from real bit masks. The readers of the two-element rows also need a look to confirm they index by request type and treat 0 as "no button". A test should check that each row index yields the expected bit or sentinel.